Bookings that the affiliates platform pushes to us through the Integrador/ImportarAfiliados webhook have no test. We need one that proves a pushed booking, with its items, tariffs and card payment, becomes a sale. It should check the item values, the lead passenger name, the passenger rows and the card authorisation under the right card operator. Sending the same booking a second time must be refused. The test catalogue also needs to support card payments whose brand is "visa", and it should not leave duplicate operator mappings behind when several tests in the fixture build it.

Today `Catalogo()` builds everything an affiliates booking refers to: client, issuer, supplier, a service with its tariff, and a tourism type. On every call it also inserts a new "Cielo" operator into `pessoas` and a new `Integrador` row with `dsChave = 'cielo'`. The tests in this class share one database, so each test that calls `Catalogo()` adds another 'cielo' row. Any lookup of the operator by key can then match several rows, and which operator it returns becomes a matter of luck. The webhook payload I want to test pays by credit card with `CARTAO_BANDEIRA = "visa"`, and no 'visa' mapping exists at all, so that card could not be tied to an operator.

I could delete and re-create the rows in each test. That fights the shared fixture and could break earlier tests that hold the old operator id. Instead I have `Catalogo()` look for an existing 'cielo' row, taking `TOP 1 ... ORDER BY idIntegrador` so the choice is fixed. Only when none exists does it insert the operator once, together with both 'cielo' and 'visa' rows that point to it. `banco.Sql` probably returns null when no row matches, hence the `?? 0` before the conversion. Every caller still gets the same tuple, and `operadora` is now stable across the fixture. The doc comment stops naming "cielo", since the operator now serves both keys.

The new test, `P23_reserva_do_webhook_vira_venda_com_seus_itens`, sends one booking in the shape the webhook receives. It has a `RESERVA` header, one service item with an adult tariff and a child tariff, and one paid credit-card payment. The payload is deliberately mixed, like real traffic: ids come as strings in some places and ints in others, `criado_em` uses a space while the other timestamps use "T", and prices mix decimal and double. The importer has to cope with all of this. The test also calls `SequenciaAposVendas()` first, probably so the ids it generates don't clash with sales made by earlier tests.

The first call must return status 200 and an `idVenda`. It must return exactly one item that carries the sale id, sequence 1, the service, reservation 9301 and item 930101. Through the item's `Voucher` I read the `VendaItens` row and check several things. `NIMPORTADORVENDA` must be "AFW9301", which sets webhook imports apart from the polled "AF" ones. I also check 2 adults, 1 child, a total of 250 and a net of 175, which is two adults at 70 plus one child at 35 from the tariff. The supplier and 250 paid by credit card are checked as well.

On the sale header, `dsNomePax` must be "Davi Melo", built from first name plus surname. There must be three `vendapax` rows, one per passenger. The `cartoesdavenda` row for this sale and `c.operadora` must hold authorisation "778899". That check proves the "visa" brand resolved to the operator the catalogue set up.

Last, sending the same payload again has to be rejected, not imported twice. The response must carry status 500 and a message containing "Reserva já importada Venda" followed by the first sale's id. This matches the no-duplicate guarantee that the earlier `ImportarReceptivo` test gives for the polled path. No production code is touched here. If the importer doesn't yet meet any of these checks, the test will show which one.